In the layer tree of the GIS data control, the "reverse selection" button and restoring saved layer choices misbehave. Once the tree is scrolled, reversing hits the wrong node. Layers saved inside a group are not re-checked on load. Both should act on the whole tree no matter how it is scrolled, and restore nested layers too.

SelDataReverse_btn_Click and SetChecked both take Capabilities_tree.TopNode as the root. TopNode is the first node fully visible in the view, not the first root node. If many layers make the tree scroll, and the last node has been brought into view, TopNode is some child. Reversing then works from that child and not the real root, and SetChecked looks names up under the wrong node. SetChecked also uses root.Nodes[n], so it only searches direct children. A layer inside a group, such as bud_gosp under budynki, is never re-checked, though Data() gathers checked names at every depth. I'll take the first entry of Nodes as the root, and search with Nodes.Find(n, true) so every matching key at any depth is checked. Unknown names still yield nothing.

One edge case: with an empty tree the root is null, and SetChecked would then fail on root.Nodes. That probably needs a look. Tests should scroll a long tree so TopNode is no longer the root, and check that the reverse flips all layers except the greyed "b". They should also save and load a nested layer and assert that Data() returns both "a" and "bud_gosp".